Three problems in the social manager. The screenshot texture made for a Facebook photo post is never freed. The app-request callback breaks when the response text is not a JSON object. Every score post also raises the stored player score by 10 in shipped builds. That test-only bump should stay in the editor, and the other two should be handled cleanly.

Three separate issues in CSocialManager. First, the screenshot path builds a Texture2D, calls Apply, and encodes it to PNG. After that the texture is never released, so every brag post leaks one. Once EncodeToPNG has returned the byte array, nothing else needs the texture, so I can Destroy it right there. Second, appRequestCallback casts the deserialized result.Text with "as Dictionary<string, object>". If the text is not a JSON object, responseObject ends up null, and the lookups for the "cancelled" and "request" keys fail. Falling back to an empty dictionary makes that case count as neither cancelled nor sent, without adding null checks around every use.

Third, after posting to /me/scores and bragging, the score method adds 10 to the score and writes it back to PERSIST_GAME_PlayerScore. That is a debug aid. Wrapping it in UNITY_EDITOR keeps it for testing, the same way the session manager's T-key reset is being limited to the editor. A test should check that a player build leaves the stored score unchanged after a post, and that an app-request response which is not a JSON object raises no exception.